Several pad drop-downs do nothing to the query. Result language on web search, and size, colour, type, file type and usage rights on image search, appear to be ignored. The book "full view only" choice may be ignored too. Each choice should send the matching Google parameter. "Any"/"None" choices should send no parameter at all, not an empty one. Otherwise users think they filtered results when they did not.

Today `ArgStrings` holds maps only for host language, result size, safe search, video scoring and local result type. `SearchArgs.ToQueryString` builds `hl`, `rsz` and `start`, then adds `&key=` only when `ApiKey` is non-empty, escaping it with `Uri.EscapeDataString`. No map exists for result language, the image filters or the book view type, so those selections probably never reach the URL. I will add one string array per list, ordered to match the combo box items. Index 0 is "" wherever the first item is "Any" or "None". Each args class's enum, probably numbered 0 upward, can then index its map the same way the existing `hlmap` lookup does.

Many parameters are optional, and a bare `&imgsz=` should not be sent. So I will pull the key's "append only if non-empty, escaped" pattern into one protected static helper on `SearchArgs` and use it for the key itself. Subclasses such as `BookSearchArgs` can call it as well. The `as_brr` map holds "0" and "1", both non-empty, so book searches always send it. The image and web args classes still need the new properties and calls, and I should check that their enums line up with the map order. A test should read each ComboBox in GSearchPad.xaml and check its item captions. For every index, it should check that the query carries the expected value, or no parameter of that name when the value is "".